EnableCollidersAndRenderers is harder to read than it needs to be. It declares `box` and `rend` up front, before the early return, and then each loop iterates over `o` only to copy it straight into the outer variable. This cleanup should make each loop work directly on its own collider or renderer variable. How the method hides and restores colliders and renderers, and the lists it saves, must stay exactly as they are.

Right now the method declares `BoxCollider box` and `Renderer rend` as null at the top, before the early return when `enable==currEnabled`. Each of the four foreach loops iterates with a throwaway `o` and assigns it to the outer variable on the first line. Within the lines I'm changing, nothing reads `box` or `rend` outside the loops. The restore path further down the method still needs a look to confirm it doesn't use them, but it probably works through `disabledColliders` and `disabledRenderers`. So the outer variables are only shared scratch that leaks across loops, which is misleading. The cleanest fix is to drop the top declarations and name the loop variable `box` or `rend` directly. I prefer that to keeping `o` and renaming uses, because the loop bodies can stay word for word the same.

C# rejects a loop variable that shadows a local in an enclosing scope, so the outer declarations have to go in the same edit. That is also why I have to check the remainder of the method: if anything later refers to `box` or `rend` it will stop compiling. The behaviour must not change. Components that are already disabled are still skipped, and only the ones this method turns off go into the saved lists. A test should hide and show an object whose children include an already-disabled collider and renderer, and confirm that they stay disabled and that the rest come back on.